When a stay starts before the hotel's control date, the channel manager writes availability rows past the departure date. A stay from the 1st to the 4th with a control date on the 3rd produces rows for the 3rd through the 6th instead of only the 3rd and 4th. The room-count calculation also ignores the adult count when it is supposed to apply, and discards its result when no tariff exists. The status date is also passed as a culture-dependent string. Rows should cover only real stay dates, counts should reflect adults, and dates should be formatted consistently.

Two routines share the same date setup. Each starts from the control date held in wsCurDt and moves it forward to cFromDt when the stay begins later (probably an "if cFromDt is later" check). The number of rows still comes from cToDt - cFromDt, so the start is clamped but the length is not. Per the existing comment, the loop writes wDiff.TotalDays + 1 rows. So a stay from the 1st to the 4th with a control date on the 3rd gives four rows dated the 3rd to the 6th. The fix is to measure from the clamped start, cToDt - wsCurDt, in both places. That gives two rows, the 3rd and the 4th. When no clamping happens, wsCurDt equals cFromDt and the count does not change.

In the room-count routine, when R11_Ind is 1 and C_Adult is not -1, only the lowercase pax takes the adult count. Every later comparison and the capping use Pax, so the adult count never reaches the result. I considered switching the later code to use pax, but Pax is what the tariff comparisons and the no-tariff branch already read. Setting Pax to C_Adult alongside pax at both spots is the narrower change. What the lowercase pax is for is unclear, so I leave it alone.

The branch with no tariff row computes result from Pax, with a cap of 5 in some case. Then an unconditional result = Cnt overwrites it. I will apply result = Cnt only when DT.Rows.Count > 0 so the no-tariff result survives. The Cnt == 0 block still caps Pax at 4. That block really covers a tariff row with no prices, not a missing tariff, so its comment needs correcting. I am updating the other misleading comments too.

The @StatusDt parameter is built with wsCurDt.ToString(), which depends on the thread culture and includes a time part. I will use csDate.wFormatDate with DateA, which is probably what the other date parameters use. Whether the stored procedure expects exactly that format still needs a look.

One edge remains. If the control date falls after cToDt, wDiff becomes negative. The Replace('-', ' ') turns it into its absolute value, so rows would still be written. That path still needs a look and deserves its own test.

Tests should cover several cases:
- The 1st-to-4th stay with a control date on the 3rd yields two rows, dated the 3rd and 4th, from both routines.
- An unclamped stay keeps its row count.
- With R11_Ind 1, C_Adult 3 and Tar_Double as the highest tariff level, the result is 2.
- With no tariff row, the result comes from Pax or C_Adult, not Cnt.
- The status date is formatted the same way under a non-default culture.